The data grid control crashes in two situations. Switching to Autochain mode while the view is active but has no player controller attached throws a null reference. Reading player status can index past the end of the polled player list. Both paths should leave the grid alone rather than throw, so the view stays usable.

When the play mode or activation state changes, the grid registers itself as autochain master whenever m_PlayMode is Autochain and m_View.IsActivated. It then reads m_View.PlayerControler.CurrentChannelInfo without checking that PlayerControler exists, so a view with no controller throws. I add a null check on PlayerControler to the same condition. A view without a controller then falls into the branch that unregisters it, which matches the comment that every other combination unregisters. That seems better than throwing or registering with made-up channel data.

In the status path, the guard compares InfoPlayerList.Length >= PlayerIndex - 1 but then indexes InfoPlayerList[PlayerIndex]. That allows an index up to two past the last valid slot. The correct bound is Length > PlayerIndex, so the index is always in range. When the check fails, infPlayer stays null, the same as when polling returns nothing. Tests should cover a null PlayerControler in Autochain mode, and list lengths equal to PlayerIndex and PlayerIndex + 1. A negative PlayerIndex is probably impossible, but I should confirm that.